The running estimated batch cost is built up across entries, with each p4 request adding its fees to the stored text. On machines whose regional settings use a comma as the decimal separator, the stored total no longer reads back correctly for the next entry. The batch total should accumulate correctly whatever the system's regional settings are.

Right now the code parses batchRecord.estimatedBatchCost with CultureInfo.InvariantCulture, adds totalBatchCostRQ, and writes the sum back with a bare ToString(). That uses the current culture. Under a culture like German, 135.5 is written as "135,5". The next entry parses it as invariant, where the comma is a group separator, so it likely comes back as 1355. Or it fails, depending on the number. Either way the total goes wrong after the first entry with a fractional value. The fix is to write with the same culture used to read: ToString(CultureInfo.InvariantCulture). The other option, parsing with the current culture as well, would make the stored text differ from machine to machine. Invariant keeps the round trip fixed.

Anything else that reads or writes estimatedBatchCost probably needs a look for the same mismatch, and so might whatever produces totalBatchCostRQ. A test should set the current culture to one with a comma decimal separator and run two or more p4 entries. Using the comment's example, starting at 100 with fees of 25.5 and 10, the stored text should be "135.5", and the next entry should add onto 135.5.